Three problems in the form's data handling. When matching rows are deleted, the follow-up step for that case never runs. The packing-quantity column stays blank for items held only as loose units. The local-data lookup by key passes the key array as a single key, so multi-part keys fail. All three should behave correctly.

In the loop that walks `drs` backwards and calls `Delete()`, nothing sets `hasNull`, so the `if (hasNull)` block after it is skipped even when rows were just removed. I'll set the flag inside the loop, so it becomes true exactly when at least one row was deleted. In the quantity-formatting code, the inner branches only write when the first condition holds. Otherwise `dr[pkQtyColumns[i]]` is left untouched, even when `Units` is positive. I'll add an else branch for `Units > 0` with a non-zero truncated value that appends the whole-number units and `prdt["UT"]`. Fractional-only amounts stay blank.

The lookup wraps `keyValueArr` in `new object[] { keyValueArr }`. `Find` therefore sees one key value, the array itself, rather than one value per primary-key column. `keyValueArr.Cast<object>().ToArray()` spreads the elements instead. I still need to confirm that System.Linq is imported. A test should look up a row by a composite key, check a units-only item's column text, and confirm the post-delete block runs.